Parsing a cycle-time attribute from XML gives wrong values on machines whose locale uses a comma as the decimal separator, so the computed time base is off or rejected. Separately, when a child device is reset during parsing, its previous PDOs and init commands linger and leak into the new device. Both should be fixed so results are consistent.

When the reader hits the cycle element, it reads an attribute and passes it to Convert.ToDouble without a culture, so it follows the current thread's culture. A value like "2.5" parses differently under a comma-decimal locale, so the cycle, after the division by 1000d, lands outside or inside the 0 to 6.3 window for the wrong reason. XML data is culture-neutral, so I'll pass CultureInfo.InvariantCulture rather than switching the thread culture globally, which could disturb other code. A test should parse a fractional cycle value with the thread culture set to something like de-DE and assert the expected time base.

In the child-device reset block, VendorId, DeviceName and Filename are reset, but Pdos and InitCmds are not, so if the object is reused, stale entries survive, including on the early path where the CSV is empty. I'll clear both collections alongside the other resets. A test should reuse a device and confirm that both collections come back empty when the CSV is empty.